Buying a character or vehicle unlock currently unlocks whatever the carousel has in focus when the store answers, not the item that was paid for. If the player scrolls while the store dialog is open, the wrong item unlocks. If the answer arrives with no carousel open, the purchase is lost. The unlock must always go to the item bought, be saved right away so it survives a restart, and show correctly in an open carousel and its unlock count.

Right now `ProcessPurchase` handles any product that is not `noAdsProductId` by taking `DynamicLoader.GetActiveDynamicObjectLoader().curEntry` and calling `Unlock()` and `SetUIUnlocked()` on it, then `UpdateUnlockCount()`. That treats "what is focused now" as "what was bought", but the store replies asynchronously. A moved carousel gets the wrong item unlocked, and a closed one probably means a null loader and an exception, so the bought item never unlocks. I could remember the entry when the buy starts, but a store answer can come much later, even with no menu open. The product's `definition.id` is the only reliable record of what was paid for.

So I'll read the id and search the `LoadedObject` resources under "Prefabs/Characters" and "Prefabs/Vehicles/Menu". Every object whose `Id()` matches gets `Unlock()`, and then `PlayerPrefs.Save()` runs at once so the unlock does not depend on a clean exit. The UI part becomes optional. Only when a carousel exists and `isActiveAndEnabled` do I go through its `LoaderEntry` children, skip any with a null `obj`, mark the matching ones unlocked and refresh the count. I'm assuming `CharacterMenu.Instance()` is present whenever that carousel is active, which still needs a look. The test should buy one item with no carousel open, then check that it counts after the menu opens. It should then buy a second item while a different entry is in focus. The focused entry must stay locked, the bought one must lose its lock, the count must rise, and both unlocks must be in the saved prefs.